After a record is stopped and the scope is replaying, asking the chart to scroll to position -1, which means "the end of the record", does not show the end. It jumps to just before the record start. Moving to the end should work while not live.

When the scope is at RECORD or later and not live, this code treats any position below half of display.RecordStartTime as relative to the record start and adds RecordStartTime to it. Only after that does it check for -1, the value meaning "end", which maps to display.EndTime - displayWidth. With a positive start time, -1 is always below that threshold, so it becomes RecordStartTime - 1. The -1 check then never matches, and the view lands just before the start instead of at the end.

I could move the -1 check ahead of the relative shift. Instead I will keep the order and make the shift skip -1, and update the comment so it says -1 is the exception. Other negative values are still shifted as before, and absolute positions at or above half the start time are still not shifted. A test should stop a record, request position -1, and check that the shown range ends at the record's end time. It should also check that a small relative value, such as a 200,000,000 offset, still lands at start plus offset.